The shared UI control library used across the app's screens still carries the Casio-prefixed type names: images, image buttons, labels, shape views, navigation bar buttons, popups, view constants and the theme interface. Those names no longer match the library we ship, so every page keeps referring to the old branding. This home page is one of those screens. It should use the renamed control types and theme interface while behaving exactly as it does now. Layout, automation IDs, theming and button enabling must not change, so UI tests and users see no difference.

Today the home page builds its chrome entirely from the Casio-prefixed controls. mTitleImage is a CasioImage whose Source is TitleLogoSourceName. mExchangeButton is a protected CasioImageButton, created lazily in two places with AutomationId "ATButton_Exchange". mHomePageTheme is typed as ICasioTheme. The nested HomeTopBarBase holds two CasioImage fields, mImgLeft and mImgRight. Its InitContent takes an ICasioTheme and creates CasioNavigationBarButton instances for the right and left buttons. The title strip height and StatusBarHeight both read CasioViewConstants.STATUS_BAR_HEIGHT.

The library is moving to the Dordario prefix: DordarioImage, DordarioImageButton, DordarioNavigationBarButton, DordarioViewConstants and IDordarioTheme. The other screens are being moved over at the same time, including the watch-hand view and the detect-watch and device-info popups. If this page keeps the old names, it either fails to build against the renamed library or keeps the rename half done. I want a purely mechanical type rename here. Member names, AutomationIds, margins, layout bounds, the 40 height and width requests and every theme lookup through AppTheme keys stay exactly as they are.

I considered adding aliases or thin Casio subclasses over the new types so this file would not need touching. That would leave two names for the same control and hide which one is meant. It would also break the is-pattern check in the enable/disable path if anything ever created the new type directly. Renaming the references keeps one name everywhere. I am leaving local and field names such as mTitleImage, mImgLeft and viewHight alone. Changing them adds noise and does nothing for the goal.

A few spots need care because they reach beyond this file. mExchangeButton and mHomePageTheme are protected, so subclasses that read or assign them probably need the new types too. InitContent is public virtual, so every override must change its parameter to IDordarioTheme, or it stops being an override and the build fails. ChangeRightButton is public and now takes a DordarioNavigationBarButton, so its callers and any left-side counterpart need checking. The check that sets navibutton.IsEnabled has to test for DordarioNavigationBarButton. If it still tested the old type it would quietly never match, and the exchange button would no longer follow isEnabled. I also need to confirm that DordarioViewConstants.STATUS_BAR_HEIGHT has the same value as before, since the title strip centring depends on it.

Elsewhere, the rest of the library's consumers have to move together. That covers the popup base classes and the shape views, labels and buttons in the other screens, plus anything still naming ICasioTheme or the concrete theme class. A full solution build is the only reliable way to find leftovers. I should also search for the remaining Casio-prefixed control and constant names afterwards, to see which ones are still meant to stay.

For verification, the most important thing is that the UI automation suite still finds "ATButton_Exchange" and "ATNavigationButton_Right" on the home page. I also want a test that toggles the exchange button's enabled state through the navigation bar path. It should confirm that IsEnabled actually changes, which pins down the type check. Finally, a quick visual or layout check that the title logo sits where it did, centred on the navigation bar, would confirm the status-bar constant carried over unchanged.